The report writers that fill the result tables copy each CRank into a redundant local named tmp before checking and formatting it. This makes the session-rank cells harder to read and easy to get out of sync. The code should use the rank directly, and the output must stay exactly the same.

Right now, for sessions 1 and 2, the code fetches rank from SessionRankList.GetRank(0) and assigns it to a block-local CRank tmp. It tests tmp for null and QualifyingMasterPoint, then writes column 9 or 10. The ternary mixes tmp.ToString1() with rank.ToString(), which obscures the fact that both branches format the same object. Nothing ever changes tmp apart from rank, so the alias adds nothing. I'll test and format rank directly. The condition stays non-null and qualifying, and the nCompetitors[1] or nCompetitors[2] > 0 choice between ToString1 and ToString stays as it is. I'm not adding a helper method, because the sibling report classes use the same inline shape and I want them all to stay uniform.

The same cleanup applies in the other report writers. Where tmp was declared once and reassigned, both the declaration and the reassignments go. The unused System.Diagnostics import can be dropped there too. A test should pin down the cell contents for a null rank, for a non-qualifying rank (the cell stays empty), and for a qualifying rank with zero and with non-zero competitor counts.